The main menu has several rough edges. The language picker shows raw codes such as "srb" instead of each language's own name, and the effects volume label just says "Effects". After switching sides, map stars from the other side can stay lit. Buy buttons hidden because the previous side maxed out stay hidden for the new side's levels. Picking a language after the menu has been reloaded does not apply or save reliably. Each of these should behave correctly, and the main menu tests should cover them so they do not come back.

Today the menu tests only cover the surface. The show test expects "srb: srb", so it locks in the code-as-label behaviour. The orc maps test seeds only OrcStars, so nothing left over from the human side can show up. The language test clicks "ger" on a freshly built menu. None of the bugs surface under those conditions. In the scene code, each language button's text is its code. ShowStar's cases for "1", "2" and "3" only turn stars on and never clear ones an earlier check set. LocalizedGUIText and LocalizedGUITexture subscribe to the LanguageManager, which outlives the scene, but never unsubscribe. The side switch in DfManager re-runs CheckMap and CharacterInit.Awake, but nothing shows the shop buy buttons again.

The fixes sit in the other files. A parallel languageNames array gives each button its own name. The effects label reads "Sound effects". ShowStar hides all three stars before the switch. Both localized components unsubscribe in OnDestroy. DfManager calls ResetShopButton on every CharacterShop and TowerShop before the side is reloaded. I prefer resetting the buttons in the side switch over teaching every shop setter to show and hide, because the setters only ever hide and the comment says so.

Here the tests must pin each behaviour down. The show test asserts "srb: Srpski" and "lblEffects: Sound effects". The orc maps test seeds both HumanStars with level1 at 3 and OrcStars with level10 at 2. After clicking btnOrc it checks that star3 on map1 is visible and star2 is not. The exact sprites expected follow ShowStar's own mapping, which I should recheck against its cases. The language test becomes ThePickedLanguageIsShownAndSavedAfterTheMenuLoadsAgain. It clicks btnMainMenu first, so the labels from the first menu are destroyed before "ger" is picked, and it still expects "de", "Kampagne" and a German damage label.

The new side-switch test starts as Race 1 with 300 coins and 100 gems. It maxes CharacterShop1 and TowerShop1, then switches to orc. It checks that TowerShop1's gems button is visible again. Clicking CharacterShop1/coisDamageUpdate should then leave coins at 0 and show "Damage: 3". That proves the reshown button really buys for the new side. The button's spelling is unclear, but it has to match the object name in the scene, so I should confirm it there.